When the test-drive scene starts, the chosen car is instantiated and the result is cast and stored in a local `TestCar` that is never read. The car spawning in SpawnChosenCar does the same with `SpawnCar`. This produces unused-variable warnings and clutter. The spawn behaviour itself should stay as it is.

In TestDrivePick the start-up code reads the "TestDrive" PlayerPrefs index and instantiates that entry of TheCars at the prefab's own position and rotation. The returned object is cast to GameObject and assigned to `TestCar`, and nothing later uses it. SpawnChosenCar has the same pattern with `SpawnCar`. That code spawns at SpawnCarHere and then locates HippyInCar by the "Dresser" tag rather than through the returned reference. I can drop the cast and the assignment and call Instantiate for its side effect alone, which leaves the spawned objects unchanged.

I could keep the reference in case it is needed later, but nothing needs it now, and a dead local invites confusion. Whatever index and bounds behaviour the code has today stays as it is: an out-of-range index still fails, as the comment in SpawnChosenCar notes. To check the change, confirm that each scene still spawns exactly one car at the same position and rotation, and that the code compiles without the unused-variable warnings.